Several ink drawing helpers in InkRenderer take an HDC from the managed Graphics, wrap it in a native graphics object, draw, and release the HDC without disposing that native object. This leaks native resources on every stroke or ellipse drawn. Each helper should clean up its native graphics before the device context is released, as the rounded-rectangle paths already do.

Right now dDrawLine and the ellipse drawing, ellipse filling and circle drawing helpers each get an HDC via g, create a native graphics object on it, draw with a pen or brush inside a using block, and then call g.ReleaseHdc(hdc). The native graphics object itself is never disposed. The doc comment on dDrawLine even notes that it is not disposed, unlike the ones in the rounded-rectangle paths. Each call probably leaks a native handle. It also releases the HDC while an object bound to it is still alive, which is risky ordering. Because these helpers run for every piece of ink, the leak adds up fast.

The fix is to call graphics.Dispose() right before g.ReleaseHdc(hdc) in each of these helpers, which matches the rounded-rectangle paths. I could wrap graphics in a using statement, but an explicit dispose keeps the current structure and makes the order against ReleaseHdc plain. If a draw call throws, the object still leaks. That stays as it is today. The dDrawLine comment has to be rewritten to describe the new behavior. A test should render many lines and ellipses and check that the native handle count stays flat and the output is unchanged.